The LORRITOR clock setup code still depends on the old Wasp namespace and its clock-type enum, so it cannot be built into the Pelmevia time server, whose clock manager needs to call it. It should build against the Pelmevia types and discover clocks exactly as it does today: same broadcast, same ClockInfo results.

Right now this file imports Wasp and tags each discovered clock with WaspTimeClockType.Ethernet_LORRITOR. SearchForClocks sends its discovery request to a hard-coded "255.255.255.255" and then loops on receives until one throws. Without the Wasp assembly the file doesn't compile. The fix is to import Pelmevia and use its ClockType enum instead of keeping a compatibility shim. While I'm here, I'll replace the broadcast literal with the shared ClockUtils.BroadcastAddress, as the other UDP setup file does, so every plug-in broadcasts to the same place. I'm leaving the receive loop and the MAC parsing alone.

ClockInfo.ClockType is stored as an int, and the manager dispatches on that int. So ClockType.Ethernet_LORRITOR must keep the old numeric value. The manager maps Flash_LORRITOR to LORRITORClockSetup, and it still needs a look whether that is the same value as Ethernet_LORRITOR. If it isn't, discovered clocks would get no plug-in. This file also logs with WtLogLevel names, so the enum's aliases should cover every name used here. A test should check that a discovery reply yields a ClockInfo with the sender's IP, ListenPort, and the expected type value, and that the request goes to the all-ones broadcast address.